Two test classes each build small PDF files and each carries its own copy of the code that serializes the objects, writes the cross-reference table and trailer, and saves the file. The copies have already drifted: one writes the file as Latin-1 bytes, the other with the default text encoding. I want a single writer used by both, so test PDFs come out the same everywhere.

Today the PdfTests helper builds its page objects and then, in the same function, replaces Objs(1) with the Pages dictionary built from Kids, appends each object while recording its offset, writes the xref table, trailer and startxref, and saves to a path built from WrkDir and Name. ImgMoreTests repeats all of that after its own page loop but saves with File.WriteAllText. That call uses the default UTF-8 encoding rather than code page 28591. For pure ASCII the bytes match, but any character above 127 would probably make the recorded offsets, which are StringBuilder lengths, disagree with the bytes on disk.

I only pull out the tail, starting where Objs(1) is set, because the page loops really differ: one adds contents, fonts and XObjects, the other only a MediaBox from Siz. The shared function takes the full output path instead of a name, since ImgMoreTests already has its own Fil. It stays Friend Shared on PdfTests so the other class can reach it. Every caller must keep the catalog first and reserve index 1 as a placeholder that gets overwritten. The existing tests of both classes should still read their generated PDFs, and their xref offsets should match the file's bytes.